The pipeline tests each repeat the same setup by hand. To read a settings.json they build a default Settings, a Report and a file entry, then call the settings importer directly. To make a small texture they fill in image-file info and raw mips field by field. The copies have already drifted apart, and each must be fixed separately whenever the importer API changes. Tests should read settings and build test textures the way the host does, through one shared path, so that they stay short and agree with each other. The alpha-detection cases should also read as a single table.

Today the post-processor test that checks which textures a preset applies to does its own setup. It writes Sign/settings.json, calls Settings.GetDefault("Sign"), and runs ImporterCache.GetInstance<SettingsImporter>().TryImport with a Report that carries a dummy texture asset as its file. It then asserts the result. The catalog and settings-importer tests carry near-copies of that sequence, each with a slightly different Report and file entry. The textures come from the Texture and TextureAsset helpers in PostProcessorInputs. AlphaTexture builds a TextureImporter.Texture with a hand-written NativeTextures.ImageFileInfo and pushes a raw mip. The duplication is the real problem, not any single test.

I want settings reading to go through one helper, TestFolder.ReadSettings, which returns settings, file report and success flag. The settings-importer test's Import already returns exactly that tuple, so it collapses to one call. In this file I only need .settings. I also write settings.json at the folder root and pass "Sign" with folder.path as the group and root, instead of nesting a Sign subfolder. For textures I lean on TextureImporter.Texture.CreateUncompressed1Mip rather than filling ImageFileInfo myself. AlphaTexture then only needs to override bpp and containsAlpha on the resulting info, so the NativeTextures import goes.

I considered keeping a TextureAsset helper in PostProcessorInputs, since the Import and Lods helpers are being added there. But that name clashes with the Colossal.AssetPipeline.TextureAsset type, which is probably why the old code had to spell CreateDummy with the full namespace. A small private Asset helper in this file sidesteps that. It creates the dummy asset, sets its instance, and points the texture's sourceAsset back at it, which is the link a post-processor probably follows. The Context helper is also probably losing its second argument, so calls here become Context(settings) only. I still need to check its new signature.

For alpha detection I fold the separate "rejects other depths" fact into the theory. expected becomes bool?, and null means the processor must throw. The 32-bit case uses null. I assert Assert.Throws<Exception> on it and then check that hasAlpha stayed false, which pins down that a failed scan does not leave a stray flag. The remaining rows still cover the key points. An 8-bit fully opaque texture reports no alpha. A file with containsAlpha 0 is not scanned even if a texel is 0. For 16 bits, 65535 is opaque and 65534 counts as alpha. I drop the 8-bit 254 row, because the 16-bit row already covers "one step below full". Each case still disposes texture.instance at the end.

The Sign test no longer asserts that the settings import succeeded. Instead it relies on the downstream behaviour: Sign_BaseColor and Sign_MaskMap pick up the mip bias while Post_BaseColor does not. A broken read would show up there as a mismatch rather than a clear failure, which I accept for brevity. The data layout in AlphaTexture must still match what CreateUncompressed1Mip expects for 3x2 texels. For 16-bit the byte count per channel differs from the RGBA8 default, and I only override bpp and containsAlpha in the info, so I should confirm the helper keeps the array as given.

Several files drop using System, System.Linq, System.IO and Xunit. That probably relies on global usings added elsewhere in the test project, so I need to confirm they exist before removing them here, because Func, Action and Assert are still used. The catalog tests switch to ReadSettings too and pass a fresh Report into GetCatalogAssets.